The mapping from numeric keyword match type codes to KeywordTypeMatchType uses member names that no longer exist on the enum, so the project does not build. Codes 15, 31 and 63 should still map to exact, phrase and broad matching respectively, with unknown codes defaulting to exact.

This switch turns an integer match type into a KeywordTypeMatchType. Today it returns Exact for 15, Phrase for 31, Extend for 63, and Exact for anything else. The enum now names its members ExactMatch, PhraseMatch and AbroadMatch instead. Probably the type comes from a client library or generated API model that was renamed, which means the old member names do not resolve. The fix is to point each case at the new names and leave the numeric cases and the default fallback alone. Putting the old names back as aliases on the enum is not an option I want, because I would be patching a type I probably do not own. The Chinese comments (精确, 短语, 扩展) still describe the intended meaning.

AbroadMatch is an unclear name for "extend" or broad matching. I should confirm it really is the broad or extended match member, and not something like a regional option. Other code that uses the old member names probably needs the same rename, and I still need to look for it. A test should check that 15, 31 and 63 map to ExactMatch, PhraseMatch and AbroadMatch, and that an unlisted value such as 0 falls back to ExactMatch.